When someone edits a page in the admin mode and then navigates away without saving, they are asked whether to keep the changes. Answering "Yes" should write the edited page back to the served file before the browser moves on. This behaviour has no test yet, and it needs one so that edits are never silently lost.

The existing site tests drive a browser through IE.Run, open admin mode with Adminka().Push("editButton"), and answer dialogs with IE.Answer. Nothing covers leaving a page that has unsaved edits. I want a test that edits a paragraph, answers the save prompt with "Yes", and navigates to another page with Go. It should check two things. First, that the navigation really finishes, by comparing Document.href with the target page. Second, after the run, that File.ReadAllText on Served("leaving.html") returns the edited markup, with "new" in place of "old".

I register the answer before calling Go so the dialog handler is ready when the prompt appears. The target is a plain, separate page, so the only side effect is the save. The test deliberately does not use the page's own save button, because the point is to prove that the navigation path alone persists the edit. Declining with "No", or cancelling so the browser stays on the page, are separate cases and could each get their own test later. This test only adds coverage, so no other code needs to change.